In the fiscal reports tests, the helper that waits for a dialog and closes it starts a timer that is never stopped or disposed. That timer outlives its test and keeps ticking into later tests. Each test should clean up its own timer once its dialog work is done.

Today WhenShown creates a Timer with a 20 ms interval and wires a Tick handler that runs act on the dialog of type T. It starts the timer and returns nothing. The caller has no handle on it, so the timer goes on firing after the test body ends. In the data-service test it is registered as WhenShown<Form>, which matches any form. A leftover timer could therefore close an unrelated window in a later test, or keep a reference to the finished one. This is probably the cause of the stray behaviour.

The smallest fix is to have WhenShown return the Timer. The caller then wraps it in a using block alongside the existing fmFiscalReports using, and the timer is disposed when the block exits. Timer is IDisposable, so this needs no new helper type. Other callers can ignore the return value, but they still need a look to decide whether they should dispose the timer too. A test should confirm that after the block no timer remains to act on a later form.